GetResourceStringFast keeps its own locked, ever-growing cache of every key requested, on top of the resource text dictionary the class already holds. This duplicates memory and adds lock contention for no real gain. The method should keep its name and behaviour for existing callers but stop maintaining a separate copy of the texts.

Right now GetResourceStringFast returns an empty string for a null key. For any other key it takes a lock on _stringsFast, looks the key up there, and on a miss calls GetResourceString and stores the result. _stringsFast is a plain case-sensitive dictionary. The texts themselves already sit in _strings, which ignores case, so the second cache mostly re-stores what that lookup already returns. Worse, it grows with every distinct casing of a key, and it can keep a stale value if _strings is ever reloaded. I'll drop the field and have the method just forward to GetResourceString. I'm not adding a smarter cache, because the dictionary already gives the speed the name promises.

The edge case is null. The old path returned string.Empty before doing any lookup. I still need to check that GetResourceString handles null the same way and doesn't throw. A test should cover that null gives an empty string, and that a key in different case returns the same text as GetResourceString.